The key cap of 10 is written as a bare literal in several places: the currency bar's refill and lerp logic, and the keys popup's countdown, OK button and "10/10" text. Changing the cap means hunting down every copy. The cap should be defined once and shared by both so they can't drift apart.

Right now CurrencyBar.Update checks playerData.keys >= 10f. When that holds, it hides the refill bar once and lerps actualKeys toward 10f. KeysPopup separately compares against 10f in three conditions and builds its max title from 10.ToString(). Nothing ties these values together, so changing the cap in only one place would leave the bar hidden while the popup still shows a countdown, or the other way round. CurrencyBar owns the key display, so I'll give it a public static maxKeys and have both the threshold and the lerp target in Update use it.

KeysPopup then needs to reference CurrencyBar.maxKeys in the < check, the keys + 1 >= check after a reset, the >= check for the OK button, and the title string. If maxKeys is a float, its ToString() for 10 should still print "10". Behaviour at the current cap should be unchanged, with the bar hidden and the popup reading 10/10 at exactly 10 keys.